The new record-file and AVI exception types (file open, close and header read failures, missing files, missing video streams, unsupported write formats, AVI library errors, free-space and buffer-size problems, and others) build their messages from the shared error-message resources. Those messages do not exist there yet, so the project does not build, and these failures cannot be reported to users in readable Russian. Every such exception should carry a clear, localized message naming the file, folder or values involved. The wording and placeholders should match what each exception passes in.

The ErrorMessages class in Peldatro.RecordFileStream is the strongly typed wrapper over the resource table. Each message is an internal static property whose getter calls ResourceManager.GetString with the key and resourceCulture. The class already ends with entries such as UnsupportedStreamFormatException. The new exception classes call names that have no property yet: FileCloseException, FileHeadReadException, FileMissingException and FileOpeningException in the record-stream exceptions file, and Avifil32InternalException, UnsuppotedWrittingVideoFormatException, VideoFileCloseException and VideoStreamNotFoundException in Peldatro.AVIWrapper, which imports this namespace to reach the same class. Because those references don't resolve, the build fails. That is the immediate cause.

I will add one property for each missing message, in the same pattern and with the same Russian summary comments the designer generates: FileCloseException, FileHeadReadException, FileMissingException, FileOpeningException, GetFreeFolderSpaceException, GetVideoStreamDurationException, NotEnoughBufferLengthException, NotEnoughFreeFolderSpaceException, SourceNameParseException and StreamInfoNotFoundException, plus the four AVI ones. Some of these, like the free-space, duration, buffer and source-name messages, are probably used by exception classes in the part of the new file I'm not quoting here. Others that the new file uses, such as FileDeleteSubscribersProcessingException and FileNameByTimeException, probably already exist earlier in this class. That still needs a look, not an assumption. I append the new members after the existing ones rather than re-sorting the class. A later regeneration from the .resx will reorder them anyway.

I could create a second resource class just for the AVI wrapper. But the AVI exceptions already import Peldatro.RecordFileStream and use ErrorMessages, so one table keeps every localized message in one place. The key UnsuppotedWrittingVideoFormatException has an odd spelling. I keep it exactly as the exception class names it, because property, key and caller have to agree, and fixing it would mean renaming across files.

A property alone is not enough. GetString returns null when the key is missing from the .resx. Then string.Format throws ArgumentNullException, and that would hide the real failure inside the exception's own constructor. So each of these keys has to be added to the resource file with the text given in the summaries. Placeholder counts also matter. Avifil32InternalException uses {0} and {1}, filled by exceptionType and message. UnsuppotedWrittingVideoFormatException takes video format then container, and NotEnoughBufferLengthException takes an actual length then a required one. NotEnoughFreeFolderSpaceException needs three arguments: folder, free bytes, required bytes. If a caller passes fewer, Format throws FormatException. The other messages take only {0}.

FileNameByTimeException formats its message with two empty strings before the time. Whatever index that resource uses for the time has to match, so it's worth checking, though this change doesn't touch it. I should also confirm the culture-specific resource files, if the project has any, either get these keys or fall back cleanly to the neutral ones.

A test should build each new exception through its public constructor and check that Message is non-empty and contains the argument passed in: the file name, folder, format strings, or both values for the AVI internal error. That pins the key name, confirms the resource exists, and confirms the placeholder count matches the constructor's arguments. For NotEnoughFreeFolderSpaceException, the test should check that all three values appear, in order. A separate check that every ErrorMessages property returns non-null under the default culture would catch a property added without its resource entry.